Ground gunners can be built and tested in the offline harness, but there is no way to stand up a missile site, so the path where a launcher turret locks the player and fires a heat seeker from its pod goes untested. Tests need a ready-made SAM. Separately, a gunner that sees a USA aim spot aims at the spot's parent even when it is not set to target parents. Both should be pinned by tests.

The scene helpers already build targets, gunners and a bombardier, but nothing puts together an AI_MissileLauncher with a pod. I'll build one by hand. The root holds an AIGunner, and its tGun is a "Launcher" child carrying the launcher, because the launcher is the turret that aims. Under it sits a pod with a WeaponDrop holding one missile. The missile gets a gravity-free Rigidbody, a collider, and a SimHeatSeekMissile with its trail, a looker transform and an empty collidersToIgnore, so none of those references are null at startup. WeaponDrop gets fullLoad 1 and dropRate 0. The launcher gets empty TargetReceivers and AutoClearHeatSeekTarget on. The gunner uses layer 10, a range of 5000 and a 30° offset angle. Like the bombardier, the root stays inactive until everything is wired, so Awake/Start see a complete hierarchy.

The test should show the handoff order: no target on the missile just after the gunner's first scan, the player as the target a couple of seconds later, then the missile unparented from the pod, and soon after flying toward the player faster than 100, with no logged errors. In AIGunner the aim-spot check relies on && binding tighter than ||, so a "aimSpotUSA" hit always takes the parent. I'll parenthesise the tag test under targetParent and pin both settings: the spot itself when targetParent is false, the jet when it is true.